Integrations have no way to say whether they must be configured before they can be used. The system cannot tell such integrations apart from ones that work out of the box. Each integration description should carry this, so setup flows can rely on it.

The IntegrationDescriptor constructor takes an id, name, description, icon, a configType, a type and an optional isDefault. It stores these as Id, Name, Description, Icon, ConfigurationType, Type and IsDefault, and nothing else. I want to add an optional requiresConfiguration argument that defaults to false and is exposed as a read-only RequiresConfiguration property. Because it is optional and comes last, positional call sites keep compiling and get false. While I am in the constructor, I want to rename the parameters to image, configurationType and implementationType, so that call sites using named arguments read clearly. The property names stay Icon, Type and ConfigurationType.

The rename breaks any caller that passes icon:, configType: or type: by name, so I have to find and update those. The generic and Google address lookup descriptors are probably among them. I should also look at whether IIntegrationDescriptor needs the new property. For now, callers can reach it by casting to the concrete class.

A test should pin down three things. The generic address lookup descriptor reports RequiresConfiguration as true and the Google one reports false. The renamed arguments still land in the right properties: Type for the implementation, ConfigurationType for the Google config type, and Icon for the image path.